OrderHeader stores its status and pick method as plain integers. Every query that filters open orders has to cast the enum, as in `(int) OrderStatus.Complete`, and the API import has to map between number spaces by hand. We want OrderStatus and OrderPickMethod on the order header to be typed as their enums. Dashboard counts, graphs and cart-type assignment should then compare against enum values directly. The code should read clearly, and an unrelated integer should no longer slip into a status comparison unnoticed. Stale usings pointing at namespaces these files no longer need should go as well.

In this home-controller partial, three dashboard queries filter OrderHeaders with `o.OrderStatus != (int) OrderStatus.Complete`. The first counts open orders that have a ship date. Backlog narrows that same query to ship dates before today, so it can never exceed total. The second groups by the calendar day of the stored ship time. The third groups open orders by area name and also counts orders with no ship date. The cast exists only because the model property is an int.

The root cause sits in the model. OrderHeader now declares `OrderStatus OrderStatus` and `OrderPickMethod OrderPickMethod` as enum-typed properties. With that model, comparing an enum against an int literal is no longer valid C#, so each cast has to drop, and the queries compare enum to enum. EF translates enum properties to their underlying int column, so the generated SQL should stay the same. Storage probably doesn't change, but the migration state still needs a check. I could keep the int property and add an enum-typed wrapper property, but EF can't translate an unmapped wrapper inside Where. The queries would stay cast-bound, so changing the property type is the cleaner route.

Beyond the casts, the query logic stays as it is. The missing-ship-date behaviour, the time-zone asymmetry in the grouping and the backlog subset all remain as they are. The usings for `TabletDirector.Models.API` and `Services.Utils.Timezone` look unused here, and I'm dropping them. `ConvertToTimeZone` is called as a HomeController static, so the Timezone namespace probably isn't needed, but the build must confirm it.

Other code has to follow the model. The cart-type assignment query drops the same casts for InProcess and SinglePickOnly. OrderApiController's AddOrder now converts the import DTO's status and pick method through int into the model enums. Any other code that still assigns or compares these properties as ints needs a search. A test should pin down that total and backlog counts stay the same for a seeded set of complete and open orders. It should also check that the area graph still includes orders with a null ship date, and that imported status values round-trip to the expected enum members.